The test-harness client has no way to wait until the daemon has actually linked it to a player. Tests of the TicTacToe daemon need to form groups deterministically and learn which player number each client got, so they can assert on group formation and game start without racing.

The harness client already sends messages through m_Sender and has a Receive helper that returns the Data of the next game message, or null after 10 seconds. A test that wants to know a client has joined would otherwise have to call Receive and hope the first message is the connection notice. Other messages may come first, so that approach is fragile. What I need is a loop that polls m_Listener.ReceiveQueueData until a message whose SubType is AdminConnected shows up, then returns its PlayerNum.

I'll use the same 10-second deadline and skip any other message while waiting. When the queue is empty I sleep 20 ms before polling again. On timeout it returns -1, which makes an Assert.Equal on the expected number fail clearly. The new daemon test's Group helper relies on this and expects the numbers 0 and 1. A test should check that two fresh clients get those numbers in connection order.